Several methods in the bonus-calculation code store a computed value in a temporary local variable and then immediately return that variable. This adds noise without adding meaning. The goal is to return the expressions directly, for readability and consistency with similar cleanup elsewhere in the UI screens. Results, casts and truncation behaviour must stay exactly the same.

In this class, the long and int overloads of ApplyBonusTo call the decimal overload, put the result in valueResult, then cast and return it. GetBonus adds unitBonus and globalBonus into result and returns that. The decimal ApplyBonusTo computes value + value*bonus into result. ApplyTo(long) casts value + value * bonus to long into result. None of these locals is reused, logged, or inspected. They only add a line each. The same pattern of assigning and then returning appears in other screen code I'm cleaning up at the same time, such as GetActualOffers and GetScreen, so I want a consistent style.

The fix is to return each expression directly. The important part is to keep every cast in the same place. In the long and int overloads, the cast must still wrap the call to the decimal overload, so the result is still truncated toward zero, as the existing comment says. In ApplyTo, the cast still wraps the whole value + value * bonus sum. I'm not changing the overflow or rounding semantics, so I leave the comments as they are. No callers change. A test should check that ApplyBonusTo for long and int still truncates fractional bonuses toward zero, including negative values, and that the decimal result equals value + value*bonus, with the combined bonus being techBonus + boostBonus + techBonus*boostBonus.